Nothing checks that the CRUD script settings a user saves come back when they are loaded again. If a setting such as the create-with-GO switch or the delete-procedure prefix failed to round-trip, users would silently lose their choices. A test should pin this down, without clobbering the user's real settings.

CRUDConfiguration has Save and Load, and Save writes to CRUDConfiguration.json under the local application data folder, in a MireRex.SSMSTools2019 subfolder. The test class already covers things like DefaultHeader's CompleteHeader, but not this round-trip. I want to set values that differ from what a fresh instance probably holds: IsCreateWithGO set to false, DeleteStartsWith set to "del_". Then I save, load into a new instance, and assert that both come back.

Because the file is the real per-user location, the test must not lose whatever is already there. I read the contents first, or note that there is no file. In a finally block I either write the contents back or delete the file I created. I rebuild the path in the test from Environment.SpecialFolder.LocalApplicationData, so I still need to check that it matches the path Save really uses. Otherwise the restore step would touch the wrong file.